The effect-spawning code still casts the result of every `Instantiate` call to `GameObject`, with either `(GameObject)` or `as GameObject`, even where the prefab is already typed. These casts are noise and hide the real types. The aim is to drop them across the skill and effect code without changing what gets spawned or how.

In this file the hint, cast and lightning prefabs are each spawned at `targetPos` with `Quaternion.identity`, and each result is cast to `GameObject` before `GetComponent<Game_Fx>()`. The `loaded` field on these prefab references is probably typed `GameObject`. If so, Unity's generic `Instantiate<T>` overload already returns `GameObject`, and the cast does nothing. I'll delete the casts and keep the calls, arguments and following lines as they are. I'll do the same in the other skill, trap, summon and UI files. The `as GameObject` forms there also go, and so does the wrapped-and-parenthesised form in `creatChain`.

The main risk is a call site where the prefab is typed only as `UnityEngine.Object`, for example the `pfb` parameter in the grid spawner. There the generic overload would return `Object`, and assigning it to a `GameObject` local would fail to compile. So I need to check each declaration and let the compiler confirm. Any `as` site that relied on getting null back would now fail to compile rather than behave differently, and I need to check for that too. There is no new behaviour to test. A clean build, plus checking that hint, cast, lightning and trail effects still spawn and scale, covers it.